When previews for the plain mail list finish loading after I have started a search, they can end up saved as if they belonged to the search. The cached plain list then holds the search's rows instead of its own messages. Leaving the search with Escape should bring back the normal first page, starting with "Quarterly plan", fully loaded. Stale preview results must never change what is cached for a list.

In MainForm, the preview fill awaits `_api.PreviewsAsync` and then checks whether its result is stale. It bails only when `ver != _listVersion && _scope.Key != s.Key`, so both the list version and the scope must have changed. Starting a search stays in the same scope, so the scope key matches. Probably only `_listVersion` moves, and the guard lets the late result through. What follows presumably writes the previews and stores rows in the cache under the plain list's key. Since the visible list is now the search, those rows appear to be the search's, which is the corruption the test comment describes. Either change alone should make the result stale, so the condition needs to be `||`. Even a scope change with an unchanged version currently slips through, and `||` closes that case too.

The test has to reproduce the race deterministically. Before typing the search, I read `_listVersion`. Once the search is showing, I pull the plain list from `_cache` via `ListKey(_scope, "")` and clear its previews so there is work to do. Then I call `FillPreviewsAsync` directly with the old version. I assert that the cached plain list still contains "Quarterly plan". The existing Escape check then confirms the first page comes back with all previews loaded.